The static constructor of PrinerInterfaceListInformationParser builds the interface-name mapping in a throwaway local and then copies it into interfaceNameDictionary. That roundabout setup should be simplified so the mapping is easier to read and maintain. Behaviour must not change.

Right now the static constructor builds a Dictionary<PrinerInterfaceListInformation, string> in a local called parserInformationDictionary. It fills it with entries such as USB_A to "USB-A", USB_A_AOA to "USB-A-AOA", Bluetooth to "BT" and WLan to "WLAN". Then it assigns that local to the static interfaceNameDictionary. The local does nothing else. I'd rather assign the initializer straight to interfaceNameDictionary. Then there is one name to follow, and nothing about a "parser information" dictionary suggests it is a different thing from the interface name map.

I'm keeping the assignment inside the static constructor and not moving it to a field initializer. The field's declaration sits outside this hunk and may need its own look. The entries, the key type and the string values stay exactly as they are, so lookups behave the same. A test should assert that every PrinerInterfaceListInformation value still maps to the same name it did before, with WLan still giving "WLAN" and Bluetooth still giving "BT".